On the error-report dialog, the header label never blinks and clicking the link label does nothing, even though the routines for both exist. Both controls should respond as intended. The dialog's icon should also be loaded through the same resource accessor that the rest of the project is moving to, so that this form stays consistent with the others.

Today `[Exit]` flips `lblHeader.Visible` on each call, and `Create` calls `Process.Start(My.AssemblyVisible.AuthorityArgs)`. Neither sub carries a `Handles` clause, so nothing ever calls them. The fix is to attach `[Exit]` to `Timer1.Tick` and `Create` to `LinkLabel1.LinkClicked`. I could wire them with `AddHandler` in the load routine instead. The dialog in `MuiAsync` is switching to `Handles` clauses for its buttons and text box, though, so I'll follow that pattern. That only compiles if `Timer1` and `LinkLabel1` are declared `WithEvents` in the designer partial, which I still need to confirm. The blinking also depends on the timer being enabled and having an interval set, which I should check as well.

The icon bitmap currently comes from `My.Search.Bitmap().GetObject(..., My.Search.Collection)`. The assembly-resolve code elsewhere is switching to `My.DataMetadata.Get().GetObject(..., My.DataMetadata.Changed)`, so I'll make the same switch here. The call stays wrapped in the `Bitmap` copy, `GetHicon` and `Dispose` sequence as before.

A check should confirm three things: the header toggles on each tick, a link click starts the process, and the form opens with its icon without throwing.